The pizza helper methods in CollisionCheck2 take parameters named object1 and object2. That hides which one is the pizza toppings are copied from and which is the one they go to. This matters because the methods both copy and clear, in a set order. Swapping the arguments at a call site would quietly move toppings the wrong way or wipe the wrong pizza. The comments have the same problem, since they refer to object1 and object2. The parameter names and the comments should make the source, destination or single target clear on their own. Behaviour must stay exactly the same.

The methods in question are PizzaPlacementAndReseting, ReservedPizzaPlacementAndReseting and Reserved2PizzaPlacementAndReseting, and the three Dustbin collision methods. Each takes one or two GameObjects and works on their children by index. The two-argument methods first loop over children 0 to 5. For each child whose Image is enabled on object1, they enable the same child on object2. A second loop then disables those children on object1. In the reserved variant the disabled children are also reset to alpha 1 with CrossFadeAlpha. A third loop sets baked children 9 to 14 to alpha 0 where they are enabled. The dustbin methods take one object and only disable, or disable and reset alpha on, its own children.

The logic is fine. The problem is the naming. object1 and object2 say nothing about direction, yet direction is the whole point of these methods. The source is read and then cleared, and the destination is only written. A call site that passes the arguments in the wrong order still compiles and runs. It moves toppings backwards and clears the pizza that should have been kept. The comments name object1 and object2 too, so they explain the order of the loops in words that mean nothing outside the method.

I'll rename the two-object parameters to fromPizza and toPizza, and the single-object dustbin parameter to pizza. I considered adding a guard such as a null check, or folding the three near-identical placement methods into one. Neither belongs here. Merging would change which alpha resets happen for which path, and the differences between the reserved and non-reserved versions are intentional. It is simplest to keep every statement as it is and only change the identifiers and the comment text that names them. C# parameter names also matter to callers that use named arguments. So I should search the project for calls like PizzaPlacementAndReseting(object1: ...) and update them. Positional calls are unaffected. I'll also check whether anything, such as reflection or serialized event bindings, depends on parameter names. That is probably not the case, but it needs a look.

The loop bounds stay exactly the same: 0 to 5 for raw toppings and 9 to 14 for baked ones. The copy still runs before the clear. The comment explaining why must keep that meaning, now saying nothing transfers to toPizza if the clear came first. The second loop in each method still checks fromPizza's enabled state before disabling. That keeps the existing behaviour of touching only the toppings that were just copied. Children 6 to 8 stay untouched, as before.

The edge case that matters is the same object passed as both arguments. The copy then does nothing new and the clear hides everything, just as it did under the old names, and the rename must not hide that. The indentation in Reserved2PizzaPlacementAndReseting is slightly off compared with its siblings. I'll leave it alone so the change stays a pure rename.

A test should pin down direction and order. Set up a source with some of children 0 to 5 enabled and a destination with none. After PizzaPlacementAndReseting, the destination has exactly those children enabled and the source has none. For the reserved variant, also check that the disabled source children have alpha 1 and that enabled children 9 to 14 have alpha 0. For the dustbin methods, check that children 0 to 5 of the single object end up disabled and nothing else changes beyond the documented alpha resets.